The background-scrolling test in JobTests keeps both runners alive and climbing with its own fixed tap loop. The new play-rule tests need that same behaviour. Each test should get it in one shared way, and the loop should stop cleanly if the round ends early.

Right now the test sets Service.game_getDataGaming().blood to 99. It then runs a fixed 25 iterations of "tap 1", "tap 2", "run 0.4" to push the tower up before it checks that the Background tiles moved below their first y. The new PlayRules tests need the same thing for longer stretches, such as 60 seconds in an infinite round. Copying the loop into each test would spread magic counts around. So I'm moving it into GameTest as KeepClimbing(seconds). It sets blood to 99 and taps both fields in 0.2-second steps. It stops early once GameManager.Instance.gameState is no longer Playing, so a round that ends doesn't keep tapping a dead game.

Here the test calls KeepClimbing(10). That's about 10 seconds of play, the same total time as before but with finer steps. The first assertion still needs the tiles to have moved down. The wall template in Scene also becomes a trigger, so runners aren't stopped while they climb. The assertions on tile positions and bounds stay as they are.